The UI tests in the DataMan test project carry job-number prefixes in their method names, such as J02, J14, J75J84 and J81J82. Some doc comments also cite job ranges like "J25-J36" or "(jobs J55, J58, J60, J72)". These numbers mean nothing to anyone who lacks the old job list. They make test runner output harder to read, and the same number sometimes shows up on unrelated tests, as J14 and J77 do. Test names and summaries should describe only the behaviour being checked, with no job codes, so that a failing test says what broke.

Each [Fact] method in this file has a name made of a job code followed by a plain-English sentence. Examples are J02AllPanesAndOwnDeveloperKey, J06DisconnectWithChangesAppliesOnYes and J85J86SystemInfoAndAboutShowTheVersions. The sentence after the code already says what the test checks. The code only points to an external list of jobs. Where one test covers several jobs, the codes are run together, as in J75J84 and J80J87, which makes the names even harder to scan. The other test classes follow the same pattern, including PaneJobTests, FormattingJobTests and ReaderPushJobTests.

The codes also collide. J14 appears on ExitWithChangesCanBeCancelled in this file and on ExitWithChangesAppliesAndDisconnectsOnYes in another class. J77 is on HidingTheTasksGivesTheRoomToThePane here and on ViewMenuTicksFollowThePanels elsewhere. J37 shows up both as J37SetupNameSurvivesAReconnect and inside J37J40LiveViewerDrawsTheFrame. So a code does not pick out one test, and grouping by code in a runner would mislead. Stripping the codes removes this confusion without losing any information the name already carries.

I considered two alternatives. The first is to move the job numbers into xUnit traits, such as a Trait attribute carrying the job, so they can still be used as filters. The second is to keep the codes but reformat them, for example with an underscore separator. Both keep the job list as a dependency of the test suite, and that is exactly what I want to remove. Nothing in the tests reads these numbers, so the plain descriptive name is enough. I'm keeping the renames minimal: the prefix comes off and the rest of the identifier stays exactly as it is. The test bodies stay untouched, including the ReaderSession setup, the connect: false variants and the size used in WindowLayoutIsRemembered.

The edge case to watch is name collisions once the prefixes are gone. Within this class, every remaining name is still distinct. Across classes the two J14 tests become ExitWithChangesCanBeCancelled and ExitWithChangesAppliesAndDisconnectsOnYes, which differ. The J77 pair becomes two different names as well. Even an identical method name in two different classes would still compile and run, because xUnit identifies tests by their fully qualified name. I'll still check that no two methods within a single class end up with the same name.

Beyond this file, the same renames go into the results-dock tests, ReaderPushJobTests, FormattingJobTests, PaneJobTests, and the class holding the firmware, licence and image tests. The class summaries that cite jobs need rewording too. FormattingJobTests should say "validation, formatting, substitution, results dock" instead of listing job numbers. PaneJobTests should drop its "(J25-J36, J37/J40 viewer, J59, J70)" parenthesis. Other places probably still mention job codes, such as comments, CI filters or scripts that select tests by a J-prefixed name. Those still need a search, because a filter matching "J0" or similar would quietly select nothing after the rename.

There is no new behaviour to test, so the check is that the suite builds and every test is still discovered. The same number of facts should appear as before under the new names, with none lost to a typo or a name clash. Running the full set once confirms that the renames did not change any outcome.